The board code in this Unity dominoes project still has rough spots that make it harder to read and keep up. Several child-clearing loops use a self-cancelling counter trick that needs a comment to explain. A condition on the clicked selection casts an object to bool. There are misspellings such as "Refesh" and "isNeart", and the long-form HeaderAttribute is used for inspector headers. I want the file, and the matching spots in the code it shares with, to read plainly and spell names correctly, with no change to how the board behaves.

Right now the reset path empties three containers, m_BoardRoot, m_PlayerOnHandPanel and m_BotOnHandPanel, with loops of the form `for (int i = 0; i < childCount; i--, i++)`. The decrement and increment cancel, so i stays at 0 and each pass calls DestroyImmediate on the first child. The loop ends only because DestroyImmediate detaches the child at once and childCount drops. It works, but it reads like a bug, and each loop carries a comment to say it is not one. The deck's HoldOnDeck clearing does the same thing with a while loop and paired i-- and i++.

The clear way to say this is "while childCount is above zero, destroy child 0". The behavior is the same. I keep DestroyImmediate and do not switch to Destroy, because the loop's ending depends on the child leaving the hierarchy right away. With deferred Destroy, childCount would not drop and the while loop would never stop. I could instead count down from childCount minus one, but index 0 is the simplest and matches what the old loops did. I trim the board-root comment to a single line that says why the loop ends, and the panel loops no longer need their comments.

In the per-frame highlight code the condition is `(bool)m_Group.selectObject`. That depends on whatever truthiness conversion selectObject's type provides. The next line treats it as a CDominoOnHand through `as`, so the check that matters is whether it is null. An explicit `!= null` says that. If selectObject is a UnityEngine.Object, its overloaded `!=` still treats a destroyed object as null, so I expect no change there. I still need to confirm the field's declared type. I also drop the doubled parentheses and rename `isNeart` to `isNear`.

Renaming `Refesh` to `Refresh` is not local. The virtual method lives on CDomino, so the base declaration and every override and call site have to move together, including the two loops here that reparent the leftover hand tiles. Any subclass still overriding `Refesh` would stop compiling or quietly stop overriding, so I need to search the project for the old name. `HeaderAttribute` to `Header` is just the short attribute form and changes nothing in the inspector. The related tidy-ups elsewhere, SaveInterrupGame to SaveInterruptGame, the redundant string.Format around the sprite path, and the float-then-int rounding in DRAW scoring, follow the same goal of readability without changing behavior.

Edge cases: an already-empty container skips the while body, as the old loop did. A child that refuses to be destroyed would now loop forever, and the old loop had the same risk, so nothing new appears. The rounding still goes through Mathf.RoundToInt, so the DRAW scores remain the same.

A test should reset a board whose root and both hand panels hold several children, then assert that all three report zero children and that m_PlayingDominoes is empty. It should also confirm that the end-of-round display calls Refresh on each hand tile, still reparents them under the right panels, and still highlights the near tile while a tile is dragged or clicked.